The order PDF generator still depends on the classic MigraDoc rendering library. The project is moving to MigraDocCore/PdfSharpCore, and order PDFs have to keep building and rendering correctly under the Core packages. That includes the embedded logo image in the page header.

This file builds the order PDF with MigraDoc's document object model, shapes, tables and renderer. PAGE_HEADER loads an embedded image through EvraDor.G.U.LoadImage. It then turns the bytes into a string "filename" with MigraDocFilenameFromByteArray and passes that string to section.Headers.Primary.AddImage. With the switch to MigraDocCore, the four using directives need to point at the MigraDocCore namespaces. The helper now returns an ImageSource.IImageSource built from the bytes rather than a string path. The caller therefore must stop declaring the result as string. Using var keeps the call site unchanged, and AddImage probably takes an image source in MigraDocCore.

Other parts of the project need a look too. The other PDF helper gets the same namespace swap. The image helper now sets up ImageSource.ImageSourceImpl on first use. One edge case is when LoadImage returns null because the resource is missing: FromBinary would then get null bytes, so that path is worth checking. A test should render an order PDF and confirm the header logo appears and the document saves without errors.